Several test classes each read the print viewer's rendered page text in their own way. IpdTests, OpdTests and MisTests each carry a private helper, and their signatures differ: one takes no argument, one takes the Print form, one takes the viewer. BillingTests and PrintTests reach into crv.Controls("txtpage") directly. The knowledge of where the viewer keeps its page text therefore lives in many places. There should be one shared way for any test to ask a viewer for its page text, used the same way everywhere, so a change to the viewer touches one spot.

In IpdTests today, a private Shared function Page() with no parameter returns Forms.Print.crv.Controls("txtpage").Text. Every IPD assertion about printed output calls it. That covers the receipt, the refund voucher, the discharge summary, and the admission and risk bond prints, which check that strings like "IPD " & m.Tag or the Rec_SN value appear. The helper is fixed to the default Print form instance. Other classes solve the same problem differently. OpdTests has Page(p As billing1.Print), MisTests has Page(crv As CrystalReportViewer), and BillingTests and PrintTests inline the Controls("txtpage") lookup.

So the same one-line lookup exists in at least four shapes. If the viewer's page control is renamed or the rendering moves, each of them must be found and fixed, and the duplicated signatures make that easy to miss. The helper should live once, in a place every test class already sees. The Ui module is such a place: it is a Public Module, and tests already use Ui.Messages and Ui.Answer from it, so its members are probably in scope unqualified.

I am choosing the parameter type with care. MisTests' version takes a CrystalReportViewer, which is the most general form: it works for Forms.Print.crv, for a local p.crv, and for anything else that hosts a viewer. Taking the Print form, as OpdTests does, would tie the helper to one form type. Keeping IpdTests' no-argument version would hide which viewer is read, and that matters in OpdTests where a local p is used. So the shared function is Page(crv As CrystalDecisions.Windows.Forms.CrystalReportViewer), and every caller passes the viewer explicitly.

In IpdTests that means deleting the private Page() and changing each call to Page(Forms.Print.crv). Behaviour is identical because it reads the same control on the same instance. Name resolution needs a check. A private Shared Page with any signature left in a test class would shadow or collide with the module function. So all three private copies must go, not just IpdTests'. In MisTests only the function body goes. The doc comment "The viewer's page." stays, and since it is followed directly by RowsOf's summary, I will probably tidy that stray comment too. OpdTests changes its calls from Page(f.Print) to Page(f.Print.crv) and from Page(p) to Page(p.crv). BillingTests and PrintTests swap the inline lookup for Page(...). I should also check whether any other test file reads txtpage by hand and give it the same swap.

One edge case is unchanged: if the viewer has no "txtpage" child, Controls("txtpage") returns Nothing and .Text throws a NullReferenceException. That was true before, so centralising it neither fixes nor worsens anything. It does mean any later guard or clearer error goes in one place. Another point is threading. The calls happen inside the UI-thread lambdas, the same places as before, so reading the control stays on the thread that owns it.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The IPD receipt, reprint-by-Rec_SN, refund voucher, discharge summary with template and medicine text, and the admission, risk bond, receipt and discharge prints should all still find their strings. The OPD StartsWith checks for "prescr_blank" and "patientlable" are sensitive to the exact text returned, so they confirm that the shared function returns the same unmodified page text. If the whole suite compiles without ambiguous-name errors and passes as before, the consolidation is sound.